The role-permission list query still reads the filter parameter's old property names, Modulo_Id and Menu_id. The parameter class now uses Modulo and Menu, so this code no longer builds. The module and menu filters need to work again under the new names, keeping their current behaviour.

The listing method builds a select over Seg_Menu_Opciones_x_Rol. It adds a Where clause for each key only when that key's value in pParam is above zero, so zero or a negative value means no filter on that column. The parameter properties it reads for module and menu were renamed to Modulo and Menu. The references to Modulo_Id and Menu_id are therefore stale, probably alongside similar renames like Usuario_Id to Usuario elsewhere.

I only swap the property names and leave the database column names "Modulo_Id" and "Menu_Id" as they are, because the table schema has not changed. The greater-than-zero guards and the equality operator stay the same. Opcion_id is read under its old name just below, and I still need to check whether that one was renamed too. A test should show that a parameter with all fields at zero lists the whole table, and that setting Modulo or Menu to a positive value filters only on that column.